The printer configuration repository is only a stub. Every method throws NotImplementedException, so the application cannot save, update, list or delete which printer each workstation uses for each print element. Any screen or print flow that reads or writes the per-machine printer assignment fails. The repository needs working persistence against the existing ConfiguracionImpresoras table. It should honour the connection type the callers pass, and it should be consistent with the other repositories that are being brought to life in the same effort.

Right now RepositorioConfiguracionImpresoras implements IRepositorioConfiguracionImpresoras, but all four members just throw. The sibling repositories (area, security, employee) are being moved onto a shared RepositorioBase. That base provides ejecutar, insertar, consultar, agregar and actualizar helpers that take an optional TipoConexion. I'll make this class derive from it too, so connection handling lives in one place and I don't open connections by hand here. Dropping the unused System import goes along with that.

The catch in this table is a naming mismatch. The entity's key property is idConfiguracion, but the column is idConfiguracionImpresoras. That's probably why I can't use the generic agregar/actualizar helpers the area and employee repositories rely on: they would likely map the key by property name. So I write explicit SQL. INSERT lists nombreEquipo, elementoImpresion and impresora, and insertar's returned id goes back into configuracionImpresoras.idConfiguracion before I return it. UPDATE filters on idConfiguracionImpresoras = @idConfiguracion and returns the id when a row changed, otherwise 0. The SELECT for impresorasEquipo aliases the column to idConfiguracion so the mapper fills the property, and orders by elementoImpresion. I'll leave a summary comment on the class about this mismatch so the next person doesn't reach for the generic helpers.

eliminiarImpresora keeps its misspelled interface name. It deletes by id plus elementoImpresion and returns whether any row went. It takes no TipoConexion, so it uses the base default; whether that default is right for delete callers needs a look. Tests should check four things: an insert sets and returns a nonzero id, an update of an unknown id returns 0, the list comes back ordered with idConfiguracion populated, and a delete with a mismatched element returns false.